Bindings with a dotted path, such as "Customer.Address.City", stop updating once an intermediate object is replaced. When the first step of the path changes on the data context, the target is not refreshed. Handlers also stay attached to the old object and are never attached to the new one, so later changes deep in the new chain are missed. The old object stays subscribed, even after the binding is torn down. A null intermediate value can also cause a failure while the chain is hooked or unhooked. Nested bindings should follow replacements, tolerate nulls and release every subscription when removed.

Right now BindPropertyChanged hooks the current context through SimpleBindPropertyChanged. It then splits the path at the first dot, reads that property with GetProperty and recurses, and HandlingContext records each hooked object with its remaining path. The handler only reacts when the stored path equals e.PropertyName exactly, or when the stored path is empty. For the root object with a path like "A.B", a change of "A" never matches, so replacing the intermediate object is ignored. UnbindPropertyChanged walks the chain again from the current values, as its own comment says. An object that was replaced since binding is therefore never reached and stays hooked. Neither walk guards against currentDataContext being null before calling GetProperty on it, so a null step can fail there.

My plan has three parts. In the handler, I match e.PropertyName against the first segment of the stored path. When that path contains a dot, I rehook the whole chain by calling RemoveHandlerForPropertyChangedEvent and then SetHandlerForPropertyChangedEvent, and only then refresh as before. I considered patching just the affected sub-chain, but the full rehook reuses the existing walk and is easier to reason about. To deal with stale objects, RemoveHandlerForPropertyChangedEvent will also unhook every key left in HandlingContext, iterating over a copy because unhooking probably mutates the dictionary. Both walks get a null guard, so they stop at a null step.

The sibling binding class has the same logic and needs the same fix. A test should replace an intermediate object and check two things: the target updates, and a later change on the new leaf is seen while changes on the old object are not. It should also set an intermediate step to null without a failure, and check that no handlers remain after the binding is removed.